The data holder for a mapped drive's caption and network path lives in the file for machine-name encryption. It has nothing to do with that code, which makes both files harder to follow. It should sit with the network drive listing that uses it.

NetworkHDDInfo builds its hardDrives list from DriveInfo.GetDrives() and fills in each drive's \\host\share from HKCU\Network\<letter> where Windows records it. Yet NetworkHardDrive, the plain holder for Caption and NetworkPath, is declared in the encryption file. That file's header describes both the holder and the character rotation. I want to move the class, unchanged, into the network drive file, keeping the RenmeRix namespace and the same public shape. Keeping the namespace means other references probably don't need edits. I'll still search for them.

Both file headers need updating. The encryption header should describe only Encrypt and Decrypt with ValidChars, EncryptedChars and RotationKey. The drive header should mention the holder. Nothing changes in behaviour, so the main check is that the project still builds. It also needs a check that nothing depended on the class being declared in the encryption file.